The comments above the ECom_Skc and EAlarmType enums point readers to TaskMgr.9.cs. That file name is a bare number, so it says nothing about what the file holds. The partial-class file that holds the download limit logic should get a name that describes it. These comments must then name the file correctly, so readers can find the literal item numbers and the alarm-type grouping.

Two comments in this enum file say where matching code lives. The one on ECom_Skc says the literal twins of the Com_Skc[] item numbers are in TaskMgr.9.cs. The one on EAlarmType says its values are grouped as in LimitWhenChangeUpScaleValue_ForDownload in that same file. Once that partial file is renamed to TaskMgr.DownloadLimits.cs, both pointers go stale. I only change the file name in the comment text. The enum names, members and values stay as they are, so behaviour can't change.

The rename itself happens outside this file. The project file probably lists the .cs file and needs updating, and it is worth searching for any other mention of TaskMgr.9.cs in comments or docs. No test applies beyond a clean build after the rename. A quick grep should show no remaining references to the old name.